The shared data entry that records a part's bytes cannot say which relationship type or file extension it came from. It also cannot say whether anything still uses it, whether it must be kept, or whether it should be skipped on save. Image and numbering write-back needs all of this, through clear, readable members.

Today the entry class holds only IsDefault, Key and Source, along with whatever it already had above those lines. The code that consumes it works through unclear members: a bare `n` flag to filter definitions, `_procured` on picture-bullet data, and RelationshipId, ContentType and Kind when adding image or extended parts. When a part is re-added with AddExtendedPart, the relationship type and extension have to come from the entry. Exclusion and lifetime state also have to live on the entry, so that TestNotExcludedEntry and the definition filter can read them.

I'll add plain auto-properties for relationship type, extension, reference count, a mandatory flag and an excluded flag. This matches the style of the existing members, and the summaries record the intended meaning: an entry is dropped at zero references unless it is mandatory, and excluded entries are not written. The defaults are 0 and false, so a fresh entry is not excluded. The callers switch to IsExcluded, Name, Description and the other members. The stale "n flag" comment probably needs a look as well.

Tests should pin down four things:
- An extended part is re-created with its stored relationship type and extension.
- Excluded entries and definitions are skipped.
- A picture bullet re-added after being excluded is written again.
- A relationship id assigned by the package is written back into the entry.